The stored configuration file now keeps the app's own HiCrosType, not the foundation's HiCrosType. The CROS/BiCROS service still returns the stored value as the foundation type, so it no longer builds. It should keep returning the foundation type, and give Unknown when nothing is stored.

GetHiType reads _configFileManager.GetConfigFile()?.HiType and hands it back directly as the foundation's HiCrosType. It falls back to HiCrosType.Unknown when the config file is null. The config file's HiType now uses the app's enumeration under DRALADEX.Core.EnumTypes, so returning it directly is a type mismatch. I keep the public signature on the foundation type, because callers probably expect it. I convert with the name-matching ToFoundationHiCrosType extension. The migration code uses the same extension, so both places stay consistent. A hand-written switch here would duplicate that logic.

Bringing in DRALADEX.Core.EnumTypes makes the name HiCrosType ambiguous in this file. I add an alias pinning HiCrosType to the foundation type, so both the return type and Unknown keep meaning the foundation one. With the null-conditional, a missing config file still gives Unknown. A stored name the foundation enum lacks also maps to Unknown. Tests should cover a matching value, a null config file, and an unmatched name.